Three call behaviours of the softphone need to hold, and none is covered by a test today. A call to a short internal extension such as 2002 should show that number on the in-call display as dialled. Hanging up from our side should fire the configured CTI hang-up URL with the called number and our extension filled in. Turning off PCMU and PCMA in the settings should actually remove them from the codecs a new call offers.

I'm adding these as facts in the SIP call tests, driven through the existing helpers: EmChamada, Disca, Clique, and the fake pbx's WaitLine and Linhas. For the display, the risk is that the number formatting meant for long external numbers mangles a short extension. So the test checks that lbl_em_chamada_display reads exactly "2002". For the CTI case, I set cti_softphone, cti_desligar, cti_tipo = "Background" and cti_url_desligar only after the call is up. That pins down two things. The settings must be read at the moment btn_em_chamada_desligar is clicked, not cached earlier. And the [numero] and [ramal] placeholders must become 5511999990007 and 1001 in the GET the pbx's HTTP side records. I'm assuming "Background" means the request goes out without opening a browser; that path still needs a look.

For codecs, I register first and only then turn off audiocodec_pcmu and audiocodec_pcma before dialling. This checks that the codec list is rebuilt per call rather than fixed at registration. I assert the pbx answers the INVITE with "488 Not Acceptable Here" and never logs "INVITE 2002". That relies on the fake pbx refusing an offer with no G.711 and logging INVITE lines only for accepted calls, which I should confirm. If any of these fail, the fix belongs in the call code, not in the tests.